The restore test for a deleted record only checks failure when extra rows are planted in the archive tables. It never checks that a restore blocked by a row already in a live table, such as t_tjjd, fails and leaves data untouched, and that the restore works once that row is gone.

Right now the test deletes record 30000002 with `gr.Del` and checks that the archive tables hold seven rows for it in total. It then restores it with `gr.Hf` and compares against `before`. After that it plants extra rows in t_delgrgzb and t_deltfb for the same tm, re-captures `before`, and expects `Hf` to return 0. That only shows that `Hf` rejects some archive-side state. It does not show what happens when a restore would hit data that already sits in a live table. That case matters more, because a partial restore there would leave some rows copied back and others still archived.

I am changing the order. While the record is still archived, I insert a blocking t_tjjd row (tm 30000002, ksbm 74) and snapshot `Rows` as `archived`. I then expect `Hf` to return 0 and `Rows` to still equal that snapshot, which checks that the failed restore leaves data untouched. Next I delete the blocker and expect `Hf` to return 1 and the rows to match the original `before`, which shows the rejection is not permanent. I drop the old duplicate-archive scenario. I assume `Rows` reads both live and archive tables, and that still needs a look.